When a customer closes the program while still signed in, their session is lost: only an explicit logout saves the snapshot that the next login restores. Edits made before closing, and things like the next order serial number, do not survive. Closing the program while signed in should save the session the same way logging out does, so the next login picks up where the customer left off.

Right now UserService.Logout does three things in sequence. It builds a SnapshotBundle and serializes it, with any exception passed to DealMessageError. It then publishes ObliterateConfidentialData. Last, it sets AuthenticationInfo.IsAuthenticated to false, and that reopens the login dialog modally before the call returns. Nothing reacts to the program shutting down, so a signed-in session is never saved when the program closes.

I'll move the snapshot part into its own method and call it from Logout. I'll also subscribe to the Shutdown event in the constructor and save only when IsAuthenticated is true. Calling Logout on shutdown is the wrong move, because it would wipe confidential data and flip authentication, which would reopen the login dialog while the app is closing. The saving method keeps its own try/catch, so a failed save still lets Logout publish the obliteration.

There is a related concern. Whether the serializer's ObjectToFile recreates a folder that is missing probably needs its own look. If it does, the logout snapshot would write a removed order's folder back, and that behaviour looks like it should go too. The tests should cover this: publishing Shutdown and then logging back in restores the edited surname and keeps the serial counter going (the next order is "003"). They should also check that logging out after removing an order does not bring its folder back.